Footsteps fire far too often. The step cycle grows by the full velocity magnitude every physics step, not by the distance moved, so the step rate depends on the physics tick rate and not on ground covered. Steps should fire after roughly m_StepInterval units of movement.

Today ProgressStepCycle adds m_CharacterController.velocity.magnitude plus speed times Time.fixedDeltaTime to m_StepCycle. Only the speed term is scaled by the timestep. The velocity term goes in raw, as units per second, on every physics step. So m_StepCycle goes past m_NextStep many times faster than the doc comment says it should, and the rate also changes if the fixed timestep changes. The fix is a misplaced parenthesis: add velocity magnitude and speed, then multiply the sum by Time.fixedDeltaTime. Each step then adds a distance. I am keeping the same two terms and the same sqrMagnitude > 0 guard, so standing still still adds nothing. I am also fixing the summary so it says "distance moved" and not "current speed".

Whatever sets m_StepInterval and m_NextStep was probably tuned against the wrong growth rate, so those values still need a look. A test should drive a known velocity and speed for N fixed steps and check that m_StepCycle equals (velocity + speed) × fixedDeltaTime × N. It should also check that zero velocity leaves the cycle unchanged.